The AD7606 noise and SNR calculation hard-codes its device figures as bare literals: the 5 µs conversion time, the 1.35e-07 ADC noise coefficient, the 16-bit resolution, and the two PGA/resistor noise coefficients for the 10 V and other ranges. The same kinds of values are scattered across the AD7606, AD7608 and AD7609 models. This makes them hard to audit or correct in one place. The AD7606 noise model should draw these device parameters from a single named set of part constants, and its computed results should stay exactly the same.

Right now the AD7606 noise routine builds the internal sampling frequency as (1.0 / 5e-06) / (2.0 * OversamplingRatio). It scales 1.35e-07 by the square root of that frequency times 1.34 to get the ADC noise density. It reports NumberOfBits as 16. In CalculatePgaAndResistorsNoiseContribution it picks 1.1827e-07 when InputRange is exactly 10.0 and 1.91e-07 otherwise. Nothing is wrong numerically. The problem is that these are part characteristics written inline, and the same 5e-06 also appears in the AD7606 oversampling-efficiency and phase-delay code.

I'll route each of these through the AD7606 part's constants class: oversamplingTime, adcNoise, numberOfBits, pgaAndResistorNoise10V and pgaAndResistorNoise5V. The AD7608 and AD7609 models will do the same with their own classes. Each part keeps its own values because they differ. AD7609 uses 0.8e-7 for the non-10 V range and 18 bits, so one shared table would be wrong. I'm leaving the 1.34 and 1.57 bandwidth factors and the ENOB formula as they are, since those are calculation shape rather than part data.

The constant values must match the old literals exactly. Otherwise SNR, ENOB and OverallNoise drift. The zero-oversampling-ratio hazard that the comment describes stays as it is. Tests should pin SNR, ENOB, NumberOfBits and OverallNoise for the 10 V input range and for another range, across a few oversampling ratios, and compare against values computed before the refactor.